The client application's launcher for the autoloader and its updater no longer builds: the enum members it refers to for the target application and for the quoting UI do not match the names in the libraries it now compiles against. Name lookups in this file can also resolve ambiguously. I want the launcher to compile again and to keep its current behaviour: it starts the same tool with the same arguments, and it still adds "runcenterpoint" when the Centerpoint UI is selected.

Right now the launcher sets oFENMEROLaunchProcessParams.TargetApp to FENMEROProcess.Application.AutoLoader or AutoLoaderUpdater, depending on runAutoLoader. It also compares QuotingAppUI against QuotingApplicationUI.Centerpoint to decide whether to append "runcenterpoint". Those members now seem to be spelled Autoloader, AutoloaderUpdater and CenterPoint, so this file fails to compile. The plainest fix is to use the current spellings. Adding aliases or compatibility members in the library would hide the rename and touch shared code. The launch logic stays the same: the argument building for both branches is untouched, and so is the note that any other UI adds no argument.

The type names FENMEROProcess, FENMEROLaunchProcessParams and FENMEROLaunchProcessResult could probably bind to more than one namespace, so I will alias them explicitly to ZALDETIA.AutoloaderLib rather than rely on using-directive order. I will also move the WeltaRia.CenterpointResources using after System, which matches the reordering going on in the sibling files. Other files that use the old enum spellings will need the same rename, and that still needs a look across the project. A test should pin down three things: runAutoLoader true selects Autoloader, false selects AutoloaderUpdater, and CenterPoint alone adds "runcenterpoint" to AdditionalParamaters.